The UI tests that drive Mono's file dialogs can get stuck. On a machine with no Desktop folder and no saved dialog settings in ~/.mono, the file dialog first shows its own message box saying the folder is missing, and nothing answers it. When pressing Open, Save or Cancel opens another window, that window is not answered either. The tests should run unattended on any machine, including fresh ones, and start in the run's own folder.

At present, when a `DialogForm` shows up, the helper either presses Cancel (if no paths are queued) or types the next queued path into the editable combo box and presses Open or Save. It does this with a direct `PerformClick` inside the handler that watches for windows. If that click opens another modal window, the click does not return until that window closes, so the handler probably cannot answer it. I will post the click with `BeginInvoke` so that the handler returns first and a later tick can answer the new window. While the click is pending, a later tick would find the same dialog still open and answer it a second time, possibly taking another queued path. I record the dialog in a `clicking` field, skip it while it is set, and clear the field once the posted click has run. I take the path before choosing the button, so an empty queue still means Cancel.

The missing-Desktop message box appears because Mono opens the folder it last used, or the Desktop if it has none saved. In a static constructor I set Mono's internal `MWFConfig` "FileDialog"/"LastFolder" value to `TestMap.Folder`, through reflection because the type is internal. That field must become public. A test should run a save or open on a machine without ~/.mono or a Desktop folder and check that nothing hangs. It should also check that a window opened by the dialog's button still gets answered.